In the layout loop of CollectionLayoutGroup, the variables named `column` and `row` hold each other's values, and a comment has to warn about it. This makes the grid placement code hard to read and easy to break. Rename them so each name matches what it holds, and keep the on-screen layout exactly the same.

The loop computes `i / columns` and stores it in `column`, and computes `i % columns` and stores it in `row`. So `column` really holds the row index and `row` holds the column index, which the comment admits. Every use follows that swap. The short-last-row width uses `rowColumns`, computed from `column * columns`. The x position is multiplied by `row`, and the y position is multiplied by `column`. The arithmetic is correct. Only the names are misleading.

I will swap the names at the point of assignment, so `row = i / columns` and `column = i % columns`. Then I update each use to match: `rowColumns` takes `row * columns`, axis 0 multiplies by `column`, and axis 1 multiplies by `row`. After that the apology comment can go. I could have kept the names and expanded the comment, but that leaves the trap in place for the next edit. The names are local to the loop, so nothing else needs to change.

A test should pin down the unchanged positions. With 7 children in 3 columns, the last row holds one centred child, and every other child sits at the same x and y as before.